The members of GPodpisovaKnihaFilter are being renamed so that each filter ID matches the snake_case column or field name it stands for. Examples are aktivita, ixp, zpus_vyriz, ser_cislo and dat_vyrizeni, replacing the older PascalCase aliases. Until every consumer moves to the new names, the server code that builds or compares these filters will not compile. This file's counting and listing helpers still use the old identifiers. They must refer to the new members and keep filtering on exactly the same criteria and values as before.

This file builds lists of GFilter<GPodpisovaKnihaFilter> in several places. When UnreadRequests is set, it adds an activity filter with the values 0 and 10, as GInt32. Both VratPocetZadostiVyrizene and VratPocetZadostiNevyrizene filter on Ixp with OperatorEnum.Equals. The first one also restricts ZpusobVyr to 3. These references go through the enum members Aktivita, Ixp and ZpusobVyr. Those names are being replaced by aktivita, ixp and zpus_vyriz, so the old spellings will no longer resolve.

The fix is a straight rename at each use site, with operators, value lists and filter structure left as they are. One mapping is not obvious: ZpusobVyr becomes zpus_vyriz. Elsewhere in the project there is also a zpusob_vyrizeni member, which replaces ZpusobVyrizeni, so the two must not be mixed up. The count helper has to use the one that took ZpusobVyr's place. I won't add compatibility aliases to the enum. The point of the rename is a single consistent set of names, and keeping both would leave the ambiguity in place. Other call sites in this file that still use old names, including UzlaGlobAkt added just after the unread branch, need a look against the renamed enum. I'm not assuming which of them changed.

The other consumers are being moved to the new names at the same time: the list/detail handler, the overdue count and the select-filter dispatcher. Any remaining ones still need a search so the build is clean. A test should pin down the resulting filters. For a given Ixp, the settled count must still send an equals-Ixp filter and a settlement-method-equals-3 filter. The unsettled count must send only the Ixp filter. With UnreadRequests true, the activity filter must carry 0 and 10.